Callers of the database provider interface have no way to show a user-facing name for the open store. They cannot check beforehand whether a connection is even worth trying. They also cannot merge another store's contents into the current one. Every provider should expose these capabilities uniformly, so the app can open and import vaults without knowing the concrete provider type.

The IDbProvider interface currently offers FileName, Encryption, DatabaseType and IsConnected, plus whole-store operations such as CreateDatabase, ClearDatabase and ReadDatabase. Nothing on it describes the store for display, and nothing says whether attempting a connection makes sense. Nothing accepts DatabaseContents to merge in. So callers would need to cast to concrete providers. I'll add three interface members: a read-only FormattedName, a read-only CanAttemptConnection, and ImportDatabase, which takes DatabaseContents and an ILogProvider. The logger matches how saving already reports. The import import is also switched to a static using of PrideZa.Core.Constants so DatabaseType resolves unqualified.

Every implementer now has to follow. NullDbProvider returns an empty name and false for CanAttemptConnection, and its import does nothing. XmlProvider builds a "xml://" name from the full path and checks that the file exists. Its import adds only items whose IDs are not already stored, then saves once. The abstract file-based provider needs a look too, since it implements the interface. Tests should cover that importing leaves existing IDs untouched and adds only new ones. They should also confirm that CanAttemptConnection is false for a missing file.